Entering the lobby does not connect the client to the message server unless the message server's address is already known. The lobby should fetch that address from the gate when it is missing, then connect. Message-server acknowledgements must also reach their handlers.

In NetProcess, the gate's message-server ack pops an ip and a port and then does nothing with them. Meanwhile the dispatch switch only routes GAME_CHAT_ACK, so GATE_MSGSERVER_ACK and the MSG_* acks (player key, login, chat) fall through to the default and return false. StageLobby.ConnectMsgServer is private and only connects when an ip or port is already stored. With nothing stored it silently gives up, and nothing ever asks the gate for the address.

I plan to close the loop. The lobby calls ConnectMsgServer on entry, and when nothing is stored it connects to the gate on AppDef.LOGIN_SERVER_IP and a new gate port. Once the gate connects, NetGateServer sends the request itself. The ack handler stores the ip and port through UserInfoManager.SetMsgServerInfo and calls back into the current stage. That callback is why ConnectMsgServer becomes public.

The cast to StageLobby can yield null if the user has already left the lobby. In that case I only store the info. The gate port needs a default in AppDef, and the host code must overwrite it with the port the server actually uses. A test should pin down that receiving the gate ack while in the lobby leads to a message-server connect. A second call should be skipped because IsConnect is already true.